When a player finishes a race, the result panel with name, rank and medal appears almost at once, cutting off the finish moment. It should show a little later, while the hand-off to the final results screen keeps its current overall timing.

Right now the test finishes the AI car, moves it 30 units ahead of the player, waits one second and expects the end panel to be up. It then checks the name, rank, medal, score and best lap. After a further 7.1 seconds it expects "LoadLevel GUI_fin 2". I want the panel to come up later than one second after finishing. The change to the finish sequence itself lives in other files, probably in the code that turns on the end panel after the finish. The time until the level load must not grow, so that path probably has to count from the finish and not from when the panel appears.

In the test I move the first check to three seconds after finishing and the second wait to 5.1 seconds. The total stays at 8.1 seconds, which pins the level load to its current time. The assertions on rank, medal, score and lap times stay the same, so the test still confirms the panel shows the same data, only later.